The tint/temperature adjustment is hard to read because its working values are called z1, z2, m1 and m2. Nothing in these names says which slider each one comes from, or which ones are negated. Anyone tuning the colour formulas for the four sign combinations of tint and temperature has to trace every name back to Bar_Tint or Bar_Temp first. The values should have names that say what they hold, so the formulas can be read and checked directly. The resulting colours must stay exactly as they are now.

TempTint creates an EffectPhotoS and reads the two sliders into fields. z1 and z2 hold the negated Bar_Tint and Bar_Temp values, and m1 and m2 hold the raw ones. Four if blocks then cover every sign combination: both at zero or above, tint non-negative with temperature negative, both negative, and tint negative with temperature non-negative. Each block builds a colour with Color.FromArgb and passes it to TempTintBitmap. The negated copies are there so every channel argument is non-negative. The comment at the top already has to explain what z1 and z2 mean, which shows the names are not doing their job.

I am renaming them to tint, temp, negTint and negTemp. Each formula then reads like its description. For example, in the mixed-sign case blue is tint plus negTemp. I keep them as fields rather than turning them into locals. The declarations sit alongside the other form fields, and a pure rename keeps this a mechanical change with no behaviour risk. Whether anything else in the project reads these fields still needs a look before I consider narrowing their scope. The four field declarations have to be renamed in the same change. The explanatory comments in TempTint that mention z1 and z2 also need updating, or they will point at names that no longer exist. The compiler will catch any reference I miss.

Behaviour must not move at all. Zero still falls into the at-zero-or-above branches, integer division still truncates the same way, and the branches stay mutually exclusive. A test should pin the colour passed for each quadrant, including the worked example in the comment: tint 40 and temperature 100 give (70, 10, 10). It should also cover both sliders at zero, and each slider at negative values, to confirm the arguments are unchanged and non-negative.